Alarm mail has two problems. POP-before-SMTP with a wrong password hangs, because a single-line -ERR reply is waited on as if more lines should follow. Also, a body line consisting of or starting with "." is cut or altered in the received mail. Failures should come back promptly, and bodies should arrive intact.

The reply reader loops over lines and stops only by SMTP rules: a line of three characters or fewer, or a fourth character of space marking the last line. A POP3 answer like "-ERR ..." doesn't follow that format, so the loop probably keeps waiting for more input until a timeout. I'll stop reading as soon as a line starts with "+OK" or "-ERR". POP3 status replies are one line, so this is enough for the POP-before-SMTP exchange. SMTP codes never start with those prefixes. The same reader logic exists in the VR_AL700CL sender, and it needs the same fix.

For DATA, the body goes out as CRLF plus Convert7bit(body), then CRLF "." CRLF. A line beginning with "." breaks the transfer: a lone "." ends the data early, and a leading dot may be stripped by the server. I'll apply dot-stuffing by replacing "\n." with "\n.." on the body text, including the leading CRLF, so the first line is covered too. The terminator is appended after the replacement, so it is left alone. Tests should send a body with a lone "." line and a "..line" and check that it arrives unchanged. They should also check that a wrong POP password fails quickly and is logged.